The position selection grid misbehaves once the user sorts or filters it. Selecting a position programmatically focuses the wrong row, and the highlighting of already chosen positions lands on unrelated rows. Clicking when no row is focused can also throw instead of doing nothing. In addition, for area and line objects the list still offers positions that fall through to the unfiltered default case, which those objects should not see. The grid should always highlight and focus the row that really holds the position, whatever the sort or filter, and should tolerate a missing focus.

Two places rely on getDataTableIndex and treat its result as a grid row handle: the method that selects and focuses a position, and the custom draw handler that marks entries of _SelectedPositions. A data table index and a row handle only agree while the view shows rows in table order. The existing comment in the draw handler already admits this. As soon as the user sorts or filters, both the focus and the highlight point at whatever row happens to sit at that index.

For focusing, I want to find the position's row by its OZ in dataViewPositions and then ask gridViewPositionsauswahl.GetRowHandle for that data source index. If nothing matches, I return GridControl.InvalidRowHandle rather than a wrong row. I compare with Convert.ToString and fall back to an empty string when ValueOZ is null, so a DBNull cell and a null OZ compare the same way. That is the same key the click handler already uses when it matches on the first column. One thing still needs a look: whether dataViewPositions is really the view's data source, so its indices are what GetRowHandle expects. For drawing, a lookup is not needed at all. I can read the OZ of e.RowHandle with GetRowCellValue and compare it to each selected position directly, which cannot go out of step with sorting or filtering.

The click handler calls GetFocusedDataRow() and indexes into it without a check. With no focused row, for example on an empty or fully filtered grid, that probably throws. I take the row into a local variable first and return early when it is null, which matches the existing "no match ends the click" behaviour.

In the row-building switch, the default case adds every row. For gmObjectArea and gmObjectLine, rows that reach the default case should not be listed, so I only call addRow there when the object is neither of those types. Other types and a null object still get every row, as the comment says. Tests should sort and filter the grid and then check that selecting a position focuses the row with that OZ, that only rows whose OZ is selected are highlighted, that a click with no focused row does nothing, and that the default case adds no rows for area and line objects.